The entity classes carry attribute-based length, pattern and required checks from the Validation namespace. An example is the person name fields (LastName, FirstName, MiddleName), each limited to 1–60 characters. These rules sit on the public data contracts. They are wanted out of the entities so the entities become plain data holders, and validation is no longer driven by annotations on each property.

Today LastName, FirstName and MiddleName in this entity each carry a RequiredLength attribute with MinLength 1, MaxLength 60 and a Russian PropertyName used in messages. The same pattern repeats across the related entities: address parts, signers, organization names, INN fields with ExactLength and Pattern, and Required on the document's Recipient, Sender and Attachment. The document's Validate(out string[] errors) method also changes, so validation is probably being reworked in a more central way rather than patched per attribute.

I drop the attributes here and the now-unused using for Jalmevo.Client.Api.Validation. I keep the properties, their types and the XML doc comments as they are, since these classes face COM. I still need to check anything that reflects over these attributes, and whether the attribute classes themselves become dead code. A test should confirm that an entity with empty or overlong names no longer fails because of attribute checks.